The metadata parsing code in MDepends.PeMetadata is hard to read and triggers compiler warnings. Several values are read only to skip bytes but are still kept in local variables that nothing uses, such as the metadata version fields, the reserved word, the flags and the sorted-table mask. There are redundant casts, and names like SIGN, iData, mss, tt, o and the misspelled uknowns say little about what they hold. The code should be cleaned up so the names describe the PE/CLR structures, the warnings go away, and the parsing behaviour stays exactly as it is now.

The method reads the CLR metadata root. It checks the signature 0x424A5342 and returns early if it does not match. It then reads the major and minor version, a reserved int, and the version string into CLRversion. After that come the flags and the stream count. For each stream it reads an offset, a size and a name, and stores them with Offset = StreamBeginPos + offset. Next it finds the "#~" stream, skips its header, reads the dwVector and dwSorted masks, and walks dwVector bit by bit to fill MetadataTableCounts. Finally it builds the tables, and any table index it does not know goes into a list.

Nothing here is broken. The trouble is noise. wMajorVersion, wMinorVersion, reserve, dwFlags and dwSorted are assigned and never read, so each one gives an unused-variable warning. Casts like (uint)br.ReadUInt32() and (short)br.ReadInt16() do nothing. The names SIGN, iData, mss, tt and o make the header walk harder to follow than the format itself, and uknowns is a typo.

I have two ways to handle the unused reads. I could keep the locals and silence the warnings, or I could call br.ReadXxx() on its own and leave a comment saying which field is being skipped. The code already does the second for the "#~" header's Reserved and version bytes, so I follow that pattern. The reads themselves must stay. Dropping one would shift the stream position and corrupt every later field. I rename the rest by meaning: signature, offset, tablesStream, and tableBit/table for the bitmask loop. The loop must keep the same logic. tableBit starts at 1 and shifts left until it overflows to 0, which covers all 64 bits. table counts up alongside it, so the dictionary keys stay the same.

The same cleanup applies to nearby files. The resource directory code has subDirectorie, sub3, ba, RVAda and RVAlen, and a local named DateTime that shadows the type. The data-entry property DataIx is better named DataEntryOffset. Any caller of DataIx has to be updated, and I still need to search the project for other uses. The table ID constants in the table base class move from protected to internal, probably so the parser can use names like TypeDef instead of raw numbers. That change is wider, and the switch cases that would use those names still need checking.

Since behaviour must not change, tests should pin down the parse output for a known managed assembly. CLRversion, the names, offsets and sizes in Streams, the keys and values in MetadataTableCounts, and the row counts in MetadataTables should all match what the code produces today. A file with a bad signature should still leave everything empty, and a file without a "#~" stream should still return before the tables are built.